The Entity Framework example for the provider only shows a filtered, ordered query and its trace SQL before moving on to SaveChanges. It should also show that First(), Take(n) and checking whether the database exists work through the provider. Users who copy the sample need to see these common calls succeed against the server. The header comment and its job list should describe what the example now covers.

Right now the job 23 section of the example builds a Where/OrderBy query on the Billing set. It prints ToTraceString and loops over the rows. Nothing in the sample runs a row-limiting query or calls context.DatabaseExists(). Those paths produce different SQL from the plain select. First and Take probably end up as a SELECT TOP inside a subquery. DatabaseExists probably counts the model's tables and columns in DBO.FSQLTABLES/FSQLCOLUMNS, going by the test comments. A reader of the example would never see them run.

I'll add four short lines after the existing foreach, still inside job 23. First, billing.OrderBy(b => b.Student_ID).First(), printing its Student_ID, Transaction_Number and Comments. Then Take(2), with the result materialised by ToList before the Select that formats each row. Last, DatabaseExists. I order by Student_ID so First and Take return fixed rows and not whatever order the server picks. These calls run before the job 24 insert, so row 999 is not yet in the table. I'll also rewrite the header comment to list these calls under job 23, keeping the usage line. The tests should pin down that query.First() returns the same first Student_ID as the full ordered query, and that DatabaseExists() is true against the sample database.